Building a callee map with GetCalleeMap changes the data it reads from. It sets the exclusive percentage of matched callers to zero in the source call tree, so a later search, trim or callee map over the same data shows wrong numbers. The sibling operations all leave the source tree untouched. Asking for any view of an empty call tree also throws, because initialization reads the first child of the root without checking that it exists. A callee map should be a read-only view like the other operations, and an empty tree should give an empty result instead of a crash.

Today InitCallee walks the passed-in map directly. When it wraps a match in its caller, it builds a temporary entry whose inclusive value is the caller's exclusive value plus the callee's inclusive value. It then sets parent.ExclusivePercentage to 0 so the same caller is not counted twice in the result. That entry belongs to this.map, so the zeroing stays on the source tree. The existing comments already admit this, and so does the remark in TrimDepth's comment that GetCalleeMap is the exception. Separately, the init path reads map.root.Children[0].Depth to get originalMinDepth, and that throws when the root has no children.

The zeroing itself is needed. It stops a second match through the same caller from adding that caller's exclusive time again. So I keep it and change what it runs on. GetCalleeMap passes ((CallTreeData)Clone()).map into InitCallee, so only a copy is changed. I could capture the value before zeroing and restore it afterwards, but that spreads bookkeeping through the recursive walk and is easy to get wrong. Cloning is not how the other operations avoid touching this instance, since TrimDepth passes this.map to InitDepth directly. This depends on Clone making a deep copy of the entries, which I still need to check. The related change to CallTreeEntry.Fold, which now attaches cloned children, points the same way, since trees must not share entry objects. For the empty root I use a minimum depth of 0 when HasChildren is false. I then delete the comment about the throw and rewrite the other comments to describe the new behaviour.

Tests should run GetCalleeMap twice on the same data and compare the results. They should also check that each caller's exclusive value in the source is unchanged afterwards. Another test should check that a match reached twice through one caller counts that caller's exclusive value once in the result. A further test should confirm that an empty tree gives an empty result without throwing.